Several of the IRS form view models carry leftover imports that nothing in them uses. The W-2 view model imports System.Collections.Generic and System.Data, and others import System.Data for no reason. The column-mapping string passed to the base constructor is also indented differently from the convention used elsewhere. This is noise: IDE warnings about unnecessary imports, misleading hints that the classes work with data tables, and inconsistent formatting across sibling files. Tidy these files so that only needed imports remain and the constructor calls are formatted consistently. Behavior must not change.

The W-2 view model, IrsFormW2Vm, imports System, System.Collections.Generic and System.Data. Its constructor passes the current RecipientVm, the table name "IrsFormDataW2" and one long comma-separated mapping string to MyBase.New. Each mapping entry is either a bare column name or a property:column pair, such as Wages:AmtWages. Judging by the portion I can see, the class does nothing with generic collections or ADO.NET types. Its properties appear to be plain strings, like AllocatedTips As String, and any DataTable work probably lives in the base class. So the two extra imports are most likely unused. The continuation line holding the mapping string is indented less than the first argument, so it doesn't line up with the argument list.

I'll drop System.Collections.Generic and System.Data from this file and re-indent the mapping string to align under the first argument of MyBase.New. The string's contents stay exactly the same. It is the whole contract with the base class, so I won't touch a single character of it, including odd names like AmtSSTWH. Before removing Collections.Generic, I need to check the rest of the file to confirm that no List, Dictionary or similar type is used further down. Otherwise the build breaks. If anything uses it, that import stays.

The same cleanup applies to the sibling view models. The 1098-E and 1098-T files drop both imports and get the same argument alignment. The W-2G, 5498, 1098 and W-2C files drop only System.Data and keep Collections.Generic, presumably because they actually use it. W-2C also keeps System.Linq. I'm deliberately not merging these into one shared import set or a project-level import. Keeping per-file imports accurate is simpler and doesn't hide real dependencies.

There's nothing new to unit-test, because behavior is unchanged. The real check is that the project compiles with no new errors and the unused-import warnings go away. Any existing tests that build each form view model and read back mapped fields should pass unchanged, since the table names and mapping strings are identical.